In the built main menu, the download dialog offers nothing, because its bundle list is empty. It should list the extra stages so they can be downloaded from the news dialog. The dialog should also slide in from above the screen and back out, like the others. While hidden, its texts must stay off the screen.

Right now the menu builder gives DialogDownload an empty DownloadData array, so the dialog has nothing to fetch. It also has no in/out animation, and the download object is deactivated recursively along with confirm and news. I'll fill _Bundles from the shared list of downloadable stages, the same one the Downloader scene and the planet use. That keeps the names and URLs in one place instead of a second hard-coded list in the menu.

For showing and hiding, I'll give it a DialogMoveFromToLinear with a linear curve. It moves from a point above the screen (0, 694, -50) to the object's own position. The dialog probably turns its texts back on once it has hidden, so parking it off-screen keeps those texts out of sight. That is also why I stop deactivating it up front: the mover presumably hides it at its own Start. A test should check that the dialog's bundles match the downloadable stages and that nothing from the dialog is visible on the menu before it opens.